The ledger detail form saves its configuration rows under the bare number 108. The settings class that reads the rows back, and several other forms, do the same with their own numbers. Drift between a writer and a reader would silently orphan saved user settings. Each screen's configuration key should come from one named definition that writers and readers share.

Today, when LogginInformation.IsUserConfigurationSettingsSave() is true, the ledger detail form builds its ConfigrationsSettings_D rows with ScreenTypeID set to the literal 108. UI_LedgerDetailStatementForm reads the rows with GetConfigrationFormDataAsync(108), and its reset path uses a FormID of 108. Nothing ties these numbers together. A comment already warns that the IDs must match, or a reset saves rows the load never reads back. The same pattern repeats for the dashboard (107), the sale and purchase vouchers, the payment and receipt vouchers, and others.

I'll take the key from AllTablesNameEnum.Configration_LedgerDetailform, cast to int, in both the form and the settings class. Keeping local constants per file would not remove the duplication. The enum member must equal 108 exactly, because any other value orphans rows users already have stored. The other screens' members need the same check. A test should assert each Configration_ member's numeric value, and that a save followed by a load round-trips.